When a process-table event (EvtTabProcesso) is built as a deletion, its process identification carries only the validity start date. The process type and number are left out, so the record to remove can't be identified. The deletion should also send tpProc and nrProc.

In the else branch, any Operacao that isn't handled earlier builds a ReinfEvtTabProcessoInfoProcessoExclusao. Its ReinfEvtTabProcessoInfoProcessoExclusaoIdeProcesso gets only iniValid from the data row. The exclusion ideProcesso is probably meant to identify the process by type and number as well as by validity. Without tpProc and nrProc, the deletion is ambiguous and likely rejected. The fix is to fill both from the same DataRow. I'll convert tpProc with Convert.ToByte and read nrProc with ToString, which matches how iniValid is already read. I also need to update the comment so it says what is now sent.

I still need to check that the query feeding dr returns tpProc and nrProc columns for deletions. A DBNull or out-of-range tpProc would make Convert.ToByte throw. I'll leave the dates on processo untouched, as the comment says. A test should build a deletion row and check that the serialized ideProcesso contains tpProc, nrProc and iniValid with the row's values.